Two things in the app are wrong today. When someone opens the maintenance list or the machines list from the menu, the screen still shows a "refreshing" state instead of the loaded rows, and the machines list only fills in after a manual pull-to-refresh. Separately, the new-maintenance form does not carry two things through to the saved record. One is the "supplied by Renrazo" switch on a material. The other is the issue text entered in a programming entry. Lists should be ready as soon as they open, and the detail page should show both the supplier flag and the issue text.

Right now the UI tests work around two gaps. The navigation test opens "Manutenzioni" and then the second menu row and checks only that the expected rows appear. It never checks that the "refreshing" indicator has gone. The machine-type filter test opens "Apparecchiature" and then issues an explicit "refresh" before picking a type, which suggests the list does not load on its own when navigated to. I want the initial load to finish without user action. When the page appears, the list should already be populated and the refresh indicator should not be showing.

The tests should pin down exactly that. After tapping "Manutenzioni" and after opening machines from the menu, the screen text must contain the expected row and must not contain "refreshing". The machine filter test should drop its manual "refresh" and still find "(2 rows)" for Compressore. If the page only loaded on refresh, that assertion would fail, so it guards the auto-load. The page code that starts the load and clears the refreshing flag still needs a look. I should not assume where the flag is set.

The create-maintenance test already adds a material and types "Cinghia" into its field. I extend it to flip the material's switch and assert it shows "<switch on>". It then adds a programming entry, found after "Programmazione", and types "Filtro intasato" into the field after "Scadenza". On the detail page it must show "Fornito da Renrazo" with "Sì" and "Problematica da risolvere" with "Filtro intasato". That exercises saving the flag and the issue text and rendering both. The binding and persistence for these fields, and the detail labels, likely need work in the form and detail code. That part still needs checking.

There is an edge case in locating controls. ControlNumber is used against substrings starting at "Costo", "Programmazione" and "Scadenza" so the right field is targeted. The switch is searched in the whole material screen, which works as long as it is the first "<switch" on that screen. If other switches appear earlier, I will need to narrow that search too.